The gear button on the taskbar opens settings, but in code it is still called `btnField`, and the comment over its click handler says "Logika Pola" (field logic). Both should name the button as the settings button, so readers don't mistake it for something else.

The taskbar builds several fixed-size buttons. The one at the 460 position shows "⚙️", which is the usual settings symbol. Its variable is `btnField`, and the comment above its click lambda reads "Logika Pola". Other buttons are named after what they do, for example `btnWeb`. "Field" doesn't say what this button does, and the Polish comment matches that misleading name rather than the gear. This is a naming problem only. The handler's body, which opens a non-top-level child form on each click, stays as it is.

I'll rename the variable to `btnSettings` in its declaration, in the `taskbar.Controls.Add` call, and in the click subscription. I'll also reword the comment to "Logika Ustawień" so it stays in Polish like the original. The variable is local to this setup method, so nothing elsewhere in the project should refer to it, but a quick search for `btnField` is still worth doing. The change affects no behaviour, so no new test is needed. Building the project and clicking the gear once confirms it still opens its window.